The HR-diagram tracks for the stellar evolution model, and the mass and stage guesses made from them for catalogue stars, are off in several places. For the lightest stars the protostar phase lasts billions of years, which is unrealistic. The blue and red supergiant phases of massive stars sit too hot and too faint. The star's movement after the helium flash does not follow its real path. Catalogue stars also tend to land in brief transitional stages instead of the long-lived ones they are far more likely to be in. The tracks and estimates should look physically plausible.

Right now the protostar stage gets a duration of 4e7 / (m * m) years with no bound. At the bottom of the 0.1–50 M☉ range that is 4e9 years, which is absurd for the contraction phase. It also makes a low-mass protostar's stage longer than many main-sequence lifetimes for heavier stars. The simplest fix that keeps the 1/m² scaling for everything else is to cap it at 8e8 years. The cap only bites below about 0.22 M☉, where 4e7/m² exceeds 8e8. I prefer that to changing the exponent, which would shift every mass.

For massive stars, the blue supergiant point is placed at half the main-sequence end temperature and 1.3 times its luminosity. That leaves the stage too hot. The blue supergiant phase is the rightward crossing of the diagram, so its end should be noticeably cooler. I will use 0.3 of tEnd, but never below 6500 K, so that cooler main-sequence endings do not get pushed into red-supergiant territory. I will also raise luminosity to 1.5 × lEnd. The red supergiant for m < 40 keeps its 3600 K but goes from 1.3 to 1.8 times L, since Betelgeuse-like stars are brighter than the current track allows. These are calibration numbers, not derived ones, so I keep them as plain literals next to the existing ones.

PointAt interpolates log T and log L linearly except for two shapes. The protostar goes down first and then left (T eased in with f², L with √f), and the planetary nebula core goes left first. The helium flash stage currently uses the default straight line. Its path from the tip of the giant branch is probably also a drop in luminosity followed by heating toward the horizontal branch or clump, so the protostar shape fits. I will share that case with HeliumFlash and update the doc comment to say so. The endpoints at f = 0 and f = 1 stay the same, because both easings map 0→0 and 1→1. Only the middle of the curve moves.

Estimate picks the model stage point closest to the star in a distance with log T weighted five times. It ignores how long each stage lasts, so a short transitional stage wins whenever its curve happens to pass nearest. I want a mild prior toward long stages. Subtracting 0.005 · log10(st.Years) from the squared distance does that. Across the span from about 1e4 to 1e10 years that is only about 0.03, so it breaks near-ties without overriding a genuinely closer fit. A multiplicative weight would be another option, but it would behave oddly near d = 0. The subtraction does mean d can go slightly negative. That is harmless because best only compares values. I still need to check that every stage's Years is strictly positive. Otherwise Log10 yields −∞ or NaN: a zero-year stage would subtract −∞ and never win, and NaN would silently fail the comparison.

The stage curves feed both drawing and estimation, so the changed supergiant endpoints shift what catalogue stars near those regions get classified as. That is intended. I should check any caption or text that quotes those temperatures, though the descriptions I can see do not cite numbers for the blue supergiant.

Tests should pin down several things. The protostar duration at m = 0.1 should be 8e8, and at m = 1 it should stay 4e7. PointAt for HeliumFlash at frac 0 and 1 should return the stage endpoints, and at 0.5 it should sit closer in T to the start than a straight line would. Estimate should still call the Sun a main-sequence star near 1 M☉. A Betelgeuse-like star should come out as a red supergiant and a Rigel-like one as a blue supergiant.